The seeded test player is moving from level 2 to level 5, and some tests silently depend on the old value. The hero-exp test relies on hero level 20 being the cap at player level 2. That cap breaks at level 5. The test should keep exercising the same cap behaviour whatever the seed's player level is.

This test sets hero 1001 to level 20 with 1900 of 2000 exp and gives it one Manual (item 300002, worth 500). It then asserts that the request "4/9 10001,1001,300002,1" goes out and that the hero stays at level 20 once the bar is full. Its comment says level 20 is the cap at player level 2, but the test never sets the player level. It takes whatever the seed provides. With the seed raised to 5, the cap is probably higher, so the Manual would level the hero past 20 and the assertion would fail.

I will pin the player level inside the setup lambda with p.Set("Level", 2), next to the hero and item setup. That keeps the test self-contained and matches the comment. The alternative is to rewrite the numbers for level 5's cap, but I don't know that cap with certainty. The test should still check that exactly one Manual is consumed and that the level stays at 20.